This restriction builder, like several others in the DDEX layer, still passes restriction kinds under older, inconsistent names instead of the prefixed restriction names the rest of the code uses. The filters for indexes 3 and 5 should use that same naming so the project builds consistently and the filters still reach the metadata query.

Right now this method builds its list of restrictions from the owner, parent and definer values using prefixed kinds such as OraDDEXRestriction_OwnerName. The entry for restrictions[3] uses OracleDDEXRestrictionOwner2, though. The optional entry for restrictions[5], which the comment calls the datatype, uses OracleDDEXRestrictionDataType1. Neither name follows the prefixed scheme. The same kind of leftover appears elsewhere: PackageName, Type, Equals, UILConnName and ParameterPositionRestriction. So the restriction enum has probably been tidied, and these callers were never updated. The sibling builders map their index 3 and "Type" slots to OraDDEXRestriction_ConstraintType. I'm using that member here too, and I'm not adding new enum members, so every builder stays consistent.

One thing bothers me. With this mapping, restrictions[5] is sent with the same kind as restrictions[3], but the comment describes it as a datatype. I still need to confirm how the provider side treats a list with two entries of the same kind. I also need to confirm that a datatype value is read correctly under that kind. The null check on restrictions[5] stays as it is. A test should check that the restriction array has the expected kinds and values in order, both with and without restrictions[5]. The query should return the same rows as before.